When a knowledge object file is opened in the producer workspace, features that need the file's folder cannot find it. These include exporting, publishing and the animation engine. Opening a file should record where it came from, so that these features work on files opened from disk.

The open path builds a ThreeKOKnowledgeObject from m_FileFinder, the fileName and the event hub key. It then wraps that object in a KnowledgeObjectContext with the workspace canvas, part manager, selection controller and a part collider. Nothing here sets KnowledgeObjectOriginalLocation. Exports, publishing and the animation engine probably rely on that property to resolve the folder, so for opened files they end up with nothing to work from. The simplest fix is to assign fileName to KnowledgeObjectOriginalLocation right after construction and before the context is built. That way anything reading it during context setup already sees the value. I'll add a short comment saying which features depend on it.

I could have the constructor set the location itself, since it already receives fileName. But the constructor may be used in other places where the path has a different meaning, and I'd still need to check those. Other open or import paths, like new or unsaved documents, probably need the same assignment or a deliberate null, and I'll check them too. A test should open a file and assert that KnowledgeObjectOriginalLocation equals the path that was opened.